When a player runs out of lives and tries to revive without enough crowns, the game screen shows a "NOT ENOUGH CROWNS" alert. Its only action is OK, which ends the run. The alert should also let the player buy crowns (500 or 1000) on the spot. A completed purchase should revive the player and continue the run, so a short balance doesn't force a game over.

Right now the host scene builds the alert with a label and an OK button. OK hides the alert and the revive offer and calls EnableGameOver, and that is the only way out. The crown store already exists as MenuControl, and it has a game-screen form that revives on a paid purchase. So I'll attach a MenuControl to the alert instead of writing a second store. I set gameScreen, give it TOKEN_500 and TOKEN_1000 buttons on the alert, and add a hidden ExitScreen. MenuControl probably expects ExitScreen to be wired and would otherwise hit a null reference. I create these after gc.Alert exists, so the editor-style wiring order still holds.

MenuControl probably adds its billing listeners only once per program run. Until now only the menu tests reset that flag. Now the game scene registers listeners too, so the reset moves into the Play constructor and every test starts as a fresh run. The test should cover both paths. An unpaid click on TOKEN_500 shows a "Purchase Failed" popup and leaves gems at 0. A dispatched tokens_500 purchase ends with 490 gems (probably 500 minus the revive cost), the alert hidden, and one life.